Calling GetMessages on a policy gives the wrong text. Each value should come back as its own display message, looked up by that value. That means "Draft" for a policy whose resources translate "draft", and null for a policy with no resources. A policy built on the app's locale messages should return the loaded text once the locale is initialised. Composing an unknown core message should quietly give null, whether or not format arguments are passed. Apps that define their own policies depend on these lists for dropdowns and labels.

GetMessages in the abstract policy loops over values and calls ComposeMessage(Name, item) for each one. It passes the policy's own Name as the message key and the value as a format argument, so every entry looks up the same key. The value is never used as the key. That explains the bad lists: whatever Name resolves to, the result has nothing to do with the individual value. The fix is to call ComposeMessage(item), so each value is its own key and the per-value lookup and null handling already in ComposeMessage do the rest. I prefer this to adding a separate lookup path inside GetMessages, because it keeps one place that decides how a key becomes text.

The other edge case is a missing key. For CoreMessagePolicy, ComposeMessage("no_such_message") should give null, and so should the overload that takes arguments. Probably the argument path is the one at risk of formatting a null template, and that needs a look. LocalePolicy must keep throwing a ValidatedException with "locale:LocalePolicy-missing" for an unknown key, so I won't change its behaviour. While in CoreMessagePolicy I'll collapse GetInstance into a single assign-and-return. It is a small tidy-up and does not change what it resolves.

The tests need policies that live in the app rather than the core library. I'll use three. NoteStatePolicy has a resource entry, so "draft" should come back as "Draft". NoteKindPolicy has no resources, so "memo" should give a single null. ReadyPolicy is a LocalePolicy over the test locale manager, and after calling InitLocale on the TestMasters instance its "ready" value should come back as "ready". The tests resolve these as keyed services under their type name. I still need to check that the scope setup registers app policies that way and that a resource entry for NoteStatePolicy exists. Otherwise the first assertion fails for reasons unrelated to the bug.

The tests should pin down three things. GetMessages must return one entry per value in the same order, with text looked up by that value. A missing resource must give a null entry rather than an exception. An unknown core message must give null with and without arguments. The existing checks on the built-in filter type policy's bind options stay as they are, so I can see the fix does not disturb core policies.